In UIListView's horizontal branch, the HorizontalLayoutGroup fetched from the content rect is held in a variable named as if it were a vertical group. This misleads anyone reading or editing the sizing code. The name should match the horizontal layout it holds, with behavior unchanged.

In the else branch of this sizing logic, the code fetches a HorizontalLayoutGroup from contentRect but stores it in a local called vlGroup. It then uses that group's spacing twice: once to check whether contentRect.sizeDelta.x is smaller than rectLenth times (cellSize.x + spacing), and once to grow the width to that value before shifting anchoredPosition by sort times cellSize.x. The "vl" prefix reads as "vertical layout", and the vertical branch above probably uses that same name for a VerticalLayoutGroup. That makes the horizontal branch look copy-pasted and easy to misread.

I'll rename the local to hlGroup and update both uses of its spacing. The name is only in scope within this else block, so nothing elsewhere needs to change. The arithmetic, the comparison and the anchoredPosition adjustment stay exactly as they are. Existing behavior is the thing to confirm: the horizontal content rect should widen the same way it did before.